The context-menu handling code in the paint add-in is hard to read because many locals carry numbered, meaningless names such as contextMenu1 and contextMenu2, control1, commandBarButton1, index1, collisionSetup1, collisionObjects1 and collisionObjects2, workpieceSetup1 and rsMoveInstruction1. Readers have to trace each assignment to learn what the variable holds. The worst case is where workpieceSetup and workpieceSetup1 sit next to each other and mean different things. These locals should have names that say what they hold, such as which menu, which button or which stored setup. Behaviour must not change at all.

The class customizes and resets RobotStudio context menus and wires handlers onto dialog buttons. Throughout it, locals have generic numbered names. CustomizeMenuForActionInst and ResetMenuForActionInst each fetch two popups, one keyed by the string "RsActionInstructionWithGfx" and one by typeof(RsActionInstruction), and call them contextMenu1 and contextMenu2. Only the key passed to GetContextMenu tells them apart. The paste-panel setup holds the "PastePanel_ID" button in commandBarButton1 and the position of "EditPaste" in index1. The collision-set association builds a CollisionSetup with two CollisionObjects groups named "ObjectA" and "ObjectB", stored in collisionSetup1, collisionObjects1 and collisionObjects2.

The name workpieceSetup1 causes the most confusion. A parameter or local called workpieceSetup is the new setup being stored. workpieceSetup1 is whatever WorkPieceManager.Instance.GetWorkpieceSetup already returns for the component, and it gets removed before the new one is added. With only a trailing digit between them, it is easy to remove or add the wrong one while editing. Calling it storedSetup makes the replace-in-place logic read correctly.

In the instruction-dialog hooks, control1 appears three times for different things. Twice it is the create button: controlCollection[1] in one layout and controlCollection[0] in the move layout. In the third place it is the first control of controlCollection[3].Controls, which gets Add_Click. That collection is called controls1. I'll use createButton for the first two, and addButton and addPanelControls for the last pair. Elsewhere, control1 in the separator loop becomes menuControl. The loop control variable has to differ from the outer control, which is already in scope there, so a descriptive name still needs to be a new name, not control. Other renames are nodeWorkpiece1 to firstWorkpiece, matching the comment that only the first selected workpiece is shown, and rsMoveInstruction1 to selectedMoveInstruction, which keeps it distinct from the outer rsMoveInstruction it feeds.

I'm keeping this a pure rename and not restructuring, for example merging the duplicated Customize/Reset pairs into a helper that takes a menu key. That would be a better design, but it mixes behaviour-neutral cleanup with real changes and makes review harder. Each new name must not collide with anything in scope. createButton is declared in separate methods and separate blocks, so reuse is fine. actionWithGfxMenu and actionMenu live in two different methods. Every use of each old name has to change together, including the property initializer on UCAssociateProcedure and the handler detach/attach pairs. If any one is missed, the build fails or, worse, another variable gets captured.

Nothing outside these method bodies depends on local names, so no other file needs changes. The "-= then +=" handler pattern and the early returns stay exactly as they are, as do the order of the ReplaceInsert calls and the string IDs.

A test should pin down that the behaviour is unchanged. After customization, the "PastePanel_ID" item sits directly after "EditPaste" and appears once. Associating a collision set yields one setup with groups ObjectA and ObjectB and does not duplicate on a repeat. Storing a workpiece setup leaves exactly one entry per UniqueId. Repeated inserts leave a single Click handler on the create and add buttons. A clean compile with no shadowing warnings is the main check for a rename like this.